When compilation finishes and a sync control is set but doesn't need invoking (for example, its handle isn't created yet), the macro run is silently skipped. The run should still happen in that case, on the UI/shell thread, so macros reliably execute after compiling.

In ourRunner_CompilationFinished, when ourControl is non-null we only act if ourControl.InvokeRequired is true, in which case we BeginInvoke a RunHandler for Run. If InvokeRequired is false, nothing happens at all. The existing comment even admits this. InvokeRequired also returns false when the control has no handle yet, so early in startup the finished compilation never leads to Run.

I'll add an else branch that queues Run through Invocator.QueueAction with a JetBrains.MelbeTra.Shell.Action and ModalityState.EMPTY. That way it is still deferred onto the shell's thread instead of called synchronously from the compiler callback. I won't call Run directly, because the callback may come from a background thread when there's no handle. The comment needs rewording to match. The null-control branch stays as it is. A test should finish compilation with a handle-less control and assert that Run executes exactly once, and also check that the InvokeRequired path still runs only once.